The InstallService constructor names its update-client parameter `_GetLatestVersionClient`, the same as the private field. This breaks the camelCase convention the other constructor parameters follow and makes the assignment hard to read. I want the parameter named in line with its siblings, with no change in behaviour.

Today the constructor takes `IUpdateApiClient _GetLatestVersionClient` and assigns `this._GetLatestVersionClient = _GetLatestVersionClient`. That only works because `this.` disambiguates the field from the parameter that shadows it. Every other parameter (logger, installLocations, fileDownloadService, fileValidationService, updateLock) is camelCase without an underscore. The odd one out invites mistakes: dropping `this.` would turn the line into a self-assignment of the parameter, caught only by a compiler warning, and leave the field null. I'm renaming it to `getLatestVersionClient` and updating the assignment. I'm not renaming the field, because that would touch every usage inside the class for no gain. This fits the same cleanup happening alongside, such as the `installConfiguration` to `installLocations` rename in UnInstallService.

Dependency injection resolves the parameter by type, not by name, so registration is unaffected. Any call site that uses a named argument for this parameter would break, which is probably none, but worth a search. No new test is needed. Existing construction through the service provider should still yield a non-null `_GetLatestVersionClient`.